When the prisoner walks left, his sprite keeps facing right. Cliff detection and the direction a corpse faces both read the sprite's facing, so a prisoner who burns while walking left runs off the wrong way. He should always face the way he moves.

In LiveState, movement is handled entirely by the base Move, and nothing flips the sprite when the horizontal input changes sign. The cliff check and the corpse's orientation probably take their direction from the sign of the spriteRenderer transform's localScale.x, so they stay stuck on whichever way it was set up. I'll override Move in LiveState. It calls base.Move first and then, only when move is nonzero, sets the sign of localScale.x to match the move while keeping its magnitude. With zero input he keeps his last facing instead of snapping back, and I flip the renderer's transform rather than the root. Doing it in LiveState limits it to a living prisoner. Whether SpriteRenderer.flipX could work instead still needs a look at the readers; they probably check scale.

The fire test should be mirrored so it covers the new case: fire at x = -2, axis -1. Besides the single FIRE_RUN corpse, it should assert that the corpse's sprite localScale.x is negative, meaning the burning body runs the way he faced.